In the models code, two places look up the concrete class behind an interface or abstract type. Each scans the declaring assembly for a type by name, and each writes that lookup out separately. I want a single shared lookup, so the rule for resolving the class is defined once and cannot drift between ToDataContract and the model-side resolution.

ToDataContract has to resolve an interface contractType before it can instantiate one. To do that it scans contractType.Assembly.GetTypes() for the first type named model.EntityName + "DataContract" that the interface is assignable from. Further down, a method that resolves the declared type of a member does almost the same thing. It returns declared as-is when it is neither an interface nor abstract. Otherwise it builds a name by replacing "DataContract" with "Model" in contractType.Name and scans declared.Assembly the same way. The two lookups differ only in which type they start from and which name they search for.

I'll pull the scan into a private static helper that takes the declared type and the name, and call it from both places. Behaviour stays the same. The search is still limited to the declaring type's assembly, still requires an exact name match plus IsAssignableFrom, and First still throws when nothing matches. I'm deliberately not adding caching or searching other assemblies. A test should check that an interface resolves to its DataContract class and an abstract type resolves to its Model class.